The console log capture helper for tests sits in the CyveTra test namespace, but test suites outside that namespace (the PhotonBlox ones, for example) also need to read lines that Debug writes to Console.Out. The helper should be reachable from any test namespace, so that no suite has to copy it.

Right now `LogCapture` is a sealed class inside `Games.Tests.CyveTra`, next to the prefab instantiation helper. It swaps `Console.Out` for a `StringWriter`, exposes the captured text split on `Environment.NewLine` with empty entries dropped, and restores the old writer in `Dispose`. This file needs `System.IO` only for the capture. The new PhotonBlox tests live in `Games.Tests.PhotonBlox`. They could reach the helper by importing the CyveTra namespace, but a generic log tool should not depend on game-specific placement.

I'll move the class unchanged into its own file under the parent `Games.Tests` namespace, with a comment saying Debug writes to Console.Out. That makes it visible from any nested test namespace with no using needed. Then I drop the `System.IO` import here. Nothing in its behaviour changes, so the existing CyveTra tests that use it should still compile and pass. They only need to resolve the name from the enclosing namespace. I'll still check that nothing else declares a `LogCapture` in a nested namespace that would shadow it.